The flag cleanup in the tutorial's Update method uses vague names. The reusable set is called tmpToRemove, and the loop variable is called flag, even though it holds a FlagInfo whose own member is also named Flag. That makes the pass hard to read. Rename them for clarity and keep the behavior exactly the same.

Update walks gameFlags.Values. Every FlagInfo whose Count is zero or less goes into a reusable HashSet, and OnGameFlagRemoved is raised with its Flag. After the walk it removes those entries from gameFlags by their Flag key and clears the set. The logic is correct, but the names hurt. "tmpToRemove" doesn't say what is being removed. A loop variable called "flag" that holds a FlagInfo produces "flag.Flag", which reads like a typo. Renaming the set to flagsToRemove and the loop variable to flagInfo in both loops makes the key access read as flagInfo.Flag, which is clear.

This is a rename only. The condition stays Count <= 0. The event still fires during enumeration, and the existing comment warns that a handler adding a flag at that point would throw InvalidOperationException. I'm not fixing that in this change. The doc comment above the field doesn't use the old name, so it can stay as is. The field is private, so nothing outside the class should reference it, though a quick search for tmpToRemove is still worth doing. A test should confirm that expired flags are still removed and that the event still fires once for each of them.